In the scene setup code for the cycle-end screen, the comment above the seal contracts panel runs onto one overlong line that is hard to read and breaks the project's line-length convention. It should be wrapped so the file stays readable and consistent.

The setup code builds the cycle-end content. It wires the upgrade preview slot, then creates the SealContractsPanel and hooks its "Locked" child into lockedContent. The comment that explains the panel ("the seal contracts that the next map is generated with ... locked until the world config's seal is won") sits on one long line, much wider than the code around it. Related comment tidying is going on elsewhere in Program, such as the world event popup section header, so this is the same kind of cleanup.

I will split the comment into two // lines at a word boundary, after "world config's", and keep both lines at the same indentation. I am leaving the wording as it is, including the awkward "a toggle a seal", so that this stays a pure layout change. Rewording can happen separately once someone confirms what the panel actually toggles. No code changes, so no behaviour changes. Apart from confirming that the build still compiles, there is nothing for a test to check.